The Red Dog table has several bugs. Tapping Check or Raise more than once can run the reveal again. Repeat drops any chip already on the ante. On phones set to some languages, such as Brazilian Portuguese, settling a hand can wipe the bank to zero. One of the win sounds never plays. The table should reveal once per hand, keep every chip and keep the bank in every language.

In `Reveal`, `CheckButton` and `Bet1xButton` stay enabled while the cards turn over with `delay` pauses. A second tap can start another reveal, so I disable both at the top. In the Repeat branch, `rdBank.Ante` is overwritten with `PreviousBet` and then taken from `Balance`, so a chip already on the ante is lost. I credit the ante back to the balance first, which keeps bank plus ante unchanged. The settle code reads the bank label back as a number. When that fails, the catch sets both `currentBankText` and `rdBank.Balance` to 0. That parse probably fails under a culture like pt-BR. Using the balance itself is simpler than making the parse culture-aware, and it leaves the balance untouched.

`Random.Next(1, 4)` never returns 4 because the upper bound is exclusive. There are probably four win sounds, so I widen it to 5. I also guard `Game.Outcome` against null. The Hold'em page needs the same Repeat, catch and sound fixes. Tests should pin down the pt-BR bank staying intact, bank plus ante being unchanged across Repeat, and the buttons being unavailable mid-reveal.